When a tbRestricoes_Model is built from a database row, its inEntidade is never read and always stays 0. Every other column is filled in. Restrictions loaded this way lose the entity they refer to, so the constructor should populate inEntidade from the row like its sibling fields.

The DataRow constructor of tbRestricoes_Model copies inCodigo, byTipo, teEntidade_Tipo, loSuspenso, loCredito and the other columns. It skips inEntidade, so that field keeps its default of 0. The summary comment above the constructor records this gap, and it goes away once the field is read. I'll read inEntidade with int.Parse on the cell's string, the same way inCodigo is read, so the whole constructor stays consistent. A null or empty cell will then throw, as it already does for inCodigo. That seems acceptable if the column is probably non-null, but it's worth checking.

Other models in the same namespace are getting similar column-mapping fixes. I should also check the SQL that feeds this constructor to confirm it selects inEntidade, because a missing column would throw now where before it did not. A test should build a row with a non-zero inEntidade and check that the model carries that value. It should also confirm that teEntidade_Tipo and inCodigo still map correctly.